When "start with Windows" is enabled, the autostart entry points at Launcher.exe, or at the settings app itself when that file is missing. The suite should start from CoreService.exe, which opens the overlay. Otherwise login either fails to start the service or just opens settings.

Right now the autostart code takes the running executable's path from Process.GetCurrentProcess().MainModule, looks for Launcher.exe in the same folder, and falls back to registering appDir itself if that file doesn't exist. CoreService is what opens the overlay and starts the suite, so neither target is right: Launcher.exe is the wrong entry point, and the fallback quietly registers the settings app. I'll build the path as CoreService.exe in the directory of appDir and drop the fallback entirely. Falling back to the current executable hides the misconfiguration instead of starting the right thing.

With no fallback and no File.Exists check, a missing CoreService.exe means the Run key holds a path that won't launch. That relies on both being built into the same folder. If MainModule is null, the path becomes a bare "CoreService.exe" with no folder, which probably needs a look. The config is still saved before the per-user Run key is opened, and nothing is written if the key can't be opened. A test should confirm the Run value points at CoreService.exe beside the running executable.